Many source files in the SylaRio and DalleTro projects carry long lists of using directives for namespaces they never use. This clutters the files, hides each file's real dependencies, and makes the code harder to read and maintain. Each file should keep only the imports it needs.

This file's header imports a long run of namespaces: barcode symbologies, commands, devices, drivers, fonts, forms, the graphics and GdiPlus namespaces, icons, layouts, plugin, printers, and several SylaRio design-window, element and print-system namespaces. Alongside them it keeps System.Resources, System.Windows.Forms, DalleTro, DalleTro.Elements, DalleTro.PrinterInfos and SylaRio.Properties. I believe the file's body only draws on that second set. The extra imports say nothing true about what the file depends on, and they probably pile up as code moves between files.

I'll drop the unused imports here and do the same across the sibling files. Any file that depends on a qualified alias such as TypeDescriptorUtility must point it at a namespace that actually holds the type. The risk is an import that is still needed without that being obvious, for example through an extension method or a type name that is otherwise ambiguous. A full build with no new errors, and ideally no new warnings, is the real test. Behaviour should not change.